The HUD setup looks up the HudBaseController twice in a row to attach two closed-window handlers, and the database code looks up the registry helper once for every changed player. Each should be resolved once and reused. The code gets tidier and the repeated service lookups go away, with no change in behaviour.

Right now the HUD initialisation calls Workflow.Get<HudBaseController>() two times: once to hook hudManager.OnTableClosed to WindowClosed, and once to hook zoomTablesProvider.OnTableClosed. In the database update, Workflow.Get<IRegHelper>() is cast to RegHelper inside the ForEach lambda, so it is resolved again for every entry in changed. Both are plain repetition. I'll put each result in a local variable, hudBaseController and regHelper, and use that. Caching it in a field would be more than this needs.

This is only the same behaviour if Workflow.Get returns the same registered instance on each call. It probably does, since the controller is fetched that way on purpose, but I should check. If it built a new object each time, the two handlers would end up on different objects. I'll keep the null-conditional on regHelper so a helper that isn't a RegHelper is still skipped. A test should confirm that closing a window calls both handlers, and that each changed player's NicknameRoom is still removed from the cache.